When a hero with an HP steal stat lands a basic attack, it is healed twice for one hit: once by the capped steal amount and again by what is drained from the target. Lifesteal should heal the attacker exactly once, by what is actually drained.

In the hit loop, CharObj computes `stole` as the HP steal stat (`baseObj.heroStatus.HPSteal + fAddHpSteal`) capped by `final_dmg`, and passes it to AddHp on itself. It then calls StealHp on `enemyList[i]` with the uncapped stat and passes that result to AddHp as well. So one hit heals twice. The drain on the target also ignores the damage cap. The existing comment even describes the double heal.

I could drop the second AddHp and keep the first. But then the hero would gain HP whether or not anything was drained. Instead I drop the first heal and pass `stole` into StealHp, so the cap applies to the drain and the heal equals its return value. I leave it alone that StealHp runs on the listed enemy rather than `hitTarget` for dummy monsters. I rewrite the comment to match the new behaviour.

A test should give the hero an HPSteal of 10 and set its HP to 500. After one basic attack on a monster, the hero should be at exactly 510, not 520, and the monster should have lost HP.